The tests for the 互动抽奖 activity screen always post the form with 限制人数 switched off: AmMost is "0" and AmMostxz is empty. Because of that, nothing checks that a participant limit typed in the form is stored with the activity. The tests also never check what the add form shows when an activity has no pictures. Both paths should be covered. A limited activity should keep its number, an unlimited one should keep 0, and the add form's fallback upload picture should actually be served rather than show up as a broken image.

Today the SaveActivity helper in the test class builds the multipart form the activity screen posts. It hardcodes AmMost to "0" and AmMostxz to "", so every activity saved in the tests is unlimited. The main scenario saves two activities, 年会签到 and 春季签到, checks that they appear in the list and that their pictures are served, and then goes on to prizes and sign-in. The empty-introduction test saves a third activity that should be rejected. None of these paths exercises the limit field, so a regression in how AmMostxz is read, or in how AmMost ends up in Synedex_CallalorHdfb, would go unnoticed.

I want the helper to take the limit as an optional argument. It already takes a params array of sign fields, so the new parameter has to sit before it. I make it a plain string `most` after `picture` rather than an optional argument, because an optional parameter cannot precede params in a way that keeps calls unambiguous. When `most` is null, the form sends AmMost "0" and an empty AmMostxz, which is today's behaviour. When it is set, the form sends AmMost "1", the switch value, and puts the number in AmMostxz. That matches how the form's two fields pair up, a yes/no flag plus the number, so I avoid putting the number straight into AmMost.

Every caller has to change. The first activity passes null and keeps its sign fields "0" and "2". Without an explicit null, "0" would silently become the limit, which is exactly the kind of shift worth guarding against. The second activity passes "30". The empty-introduction test passes null as well.

For the assertion, I read both rows back in one query that joins the table to itself by name. The query concatenates the two AmMost values, and the expected text is "0|30". That pins down that the unlimited activity stores 0 and that the limited one stores the number from AmMostxz, not the flag value 1. I probably should check that the server really copies AmMostxz into AmMost when the flag is 1. If it stores the flag instead, this test will show it, and that is its purpose.

While in this scenario I also cover the add form itself. It is fetched with BeltedorFs=add, and when its picture slots are empty its img elements fall back, via an onerror-style `this.src = 'images/hdhupimg.png'`. I assert that this text is in the page and that admin/images/hdhupimg.png returns 200. The relative path resolves under admin/, so that is the URL to request. This mirrors checks being added elsewhere that referenced scripts such as member/images/mobjs.js are actually served.

The edge cases are narrow. A null limit must keep producing exactly the old form, so the tests that do not care about limits behave as before. The join query relies on the two names being unique among activities saved in this test, which holds for these inserts. Placing the new assertions right after amid is computed keeps them before the prize-setting calls that might touch the rows.